The zone rating lookups talk to the database and raise errors through members with short names such as `HV`, `bi`, `Cm`, `Co`, `kq` and `GI`. It is hard to tell what they do, so reviewing or changing the zone queries is slow and error-prone. Several sibling zone lookups are being moved together onto the clearer data-access and shipment helper APIs. This lookup should do the same, so the whole area reads consistently. Behaviour must not change: the same query, the same bound values, the same zip normalization, and the same error keys and arguments.

Today this lookup builds a `SqlParameterSet` and binds each value with `bi`. It binds the carrier service id from `info.GI`, the origin and ship-to country ids, and both zips after `NormalizeZip`. It runs the query through `DataAccessClient.Cm` and checks the result with `DataAccessClient.Co`. When that check fails it throws `ExceptionFactory.HV` with `NotFound` and "Zone ID". The outer catch wraps any failure, including that one, as `CarrierServiceNotAvailableToDestination`, passing `CarrierService.kq` and keeping the original as inner. None of these names says what it does, which is the whole problem. The neighbouring LSO, POS and region lookups are getting the same treatment, so I want this file to match them rather than stay the odd one out.

I could wrap the old calls in descriptively named extension methods and leave the old types in place. But the other lookups are moving directly to `StatementParameters`, `DatabaseClient` and `ShipmentHelpers.CreateException`, with the service exposing `ServiceCode` and `CarrierServiceId`. A local shim would just be a second vocabulary. So I switch the types and calls one for one and add the `Fz`, `App.Shipping.Support` and `WeltaZo.Data` usings the siblings use. I leave `origin.IA` and `origin.cq` alone; their meaning is still unclear and renaming them belongs elsewhere.

The risk is in equivalence, not in the SQL text. I need to confirm that `DatabaseClient.IsNull` treats both a null and a DB null scalar the way `Co` did. Otherwise a missing zone row could reach `Convert.ToInt32` instead of raising not-found. `ExecuteScalar` should return the first column of the first row, as `Cm` apparently did. A test should pin down three things. A matching range returns the integer zone. No matching row surfaces as `CarrierServiceNotAvailableToDestination` carrying the service code, with the not-found error as inner. Zips that differ only in formatting still land in the same BETWEEN range after normalization.